The utility conversion helpers can't be called the way the new control tests need them. The tests want to chain a conversion straight off a value, for example turning the hex text of a command's service item into bytes to compare frames. Today every helper must be called through its static class with the value passed as the first argument. I'd like the hex, string and byte-array converters to be callable directly on the value, with behaviour unchanged. I'd also like the unused namespace import dropped from the utility files.

Right now ConvertByteArrayToHex, ConvertHexStringToByteArray, ConvertHexToString, ConvertToString and StringToByteArray are plain internal static methods. Each takes the value it converts as its first parameter, so callers have to name the utility class. The new test for a float set command reads most naturally as command.GetServiceItem(ref writeType).ConvertHexStringToByteArray(). That form only compiles if these helpers are extension methods on string, Array, byte[] and string[].

The lightest fix is to put "this" on the first parameter of each helper and leave the bodies alone. That doesn't break existing static call sites, which still compile unchanged. It does need the containing class to be a non-nested static class, which I'll confirm. The methods are internal, so the test project presumably reaches them through InternalsVisibleTo; that still needs a look. One thing to watch is that extending Array and string could put these on every string or array inside the assembly. The names are specific enough that a clash with an existing instance method seems unlikely, but I'll check. The odd-length rule in ConvertHexStringToByteArray stays as it is: it logs and drops the last digit.

While I'm in these files I'm also removing the using for Velvivel.IC.Control.Module, which no longer seems needed here, as part of the wider namespace cleanup. The test should pin down the exact bytes of a framed float command produced through the extension call. That includes the header, the nid, the index and the big-endian 1.5f value, plus the write type changing to NUMERIC.